Uninstalling the reader service from the setup window and then closing the window should remove ReaderService.exe, but the file stays behind while the uninstaller still holds it. The service now also reads its allowed web-page origins from ReaderService.exe.config, and setup neither installs nor removes that file. Starting a service that is still stopping, or stopping one that is still starting, silently does nothing, yet the window reports success. Setup should deploy and clean up the config with the executable, leave nothing locked after uninstall, and make start and stop actually act on services in a pending state.

Today ServiceInstall and ServiceUninstall each create an AssemblyInstaller in this process, point its Path at serviceFilePath, and call Install plus Commit, or Uninstall, against the shared savedState hashtable. AssemblyInstaller loads the service executable into the application domain it runs in, which here is the setup window's default domain. An assembly loaded there cannot be unloaded, so when Window_Closed later deletes serviceFilePath after an uninstall, the delete fails while the file is still held. That failure lands in the surrounding catch, so the executable simply survives an uninstall.

I want the installer to run in a domain that I can throw away. A new method, RunInstaller, creates a domain named after serviceName, passes it the path, the state and an install flag through SetData, runs a static callback with DoCallBack, and unloads the domain in a finally block, so the unload happens even when Install throws. The callback does what the two methods did before: Install then Commit on the same state, with an exception from Install skipping Commit and passing up, or Uninstall alone. I use a static method so the delegate carries no reference to the window into the other domain. The other approach the code invites is to leave the installer in-process and make the delete more tolerant, but that cannot work while the assembly is loaded. Shelling out to a separate installer process would also free the file, but it adds a new moving part where a domain does the job.

One consequence I need to be honest about in the comment on savedState: the hashtable is passed by value into the new domain, so each run works on a copy, and whatever Install writes into it does not come back to this window. The old comment promised that an uninstall in the same session reuses the install's state; that is no longer true, so I rewrite it to say each run gets a copy. I should still check whether the service's installer classes rely on anything stored in that state during uninstall; probably the service installer works from the service name, but that needs a look.

The service now reads an AllowedOrigins setting through ConfigurationManager, so ReaderService.exe.config has to travel with the executable. Where setup copies serviceProgram to serviceFilePath, I copy currentFile + serviceProgram + ".config" to serviceFilePath + ".config" alongside it, inside the same block that only runs when no service is already registered. In Window_Closed the config is deleted next to the executable, before it, inside the same try.

For start and stop, ServiceStart only calls Start when the status is Stopped, so a StopPending service is left alone while the caller reports it started. I add a wait for Stopped when the status is StopPending, and in ServiceStop a wait for Running when it is StartPending, each with a timeout of 30 seconds. If the wait runs out, WaitForStatus throws to the caller rather than pretending. Start still does not wait for Running and Stop still does not wait for Stopped; I keep the comments saying so.

Testing should pin down that after an install followed by an uninstall in one session, closing the window removes both the executable and its config; that installing lays down the config so the service's origin check sees the configured list, which the service-side test of a listed and an unlisted origin relies on; and that start after a stop still in progress ends with the service actually started.